The alerts window is unreliable in several ways. If two alert batches arrive between display refreshes, the first batch disappears and is never shown. A trader whose ID has trailing spaces appears twice in the trader tree. Popups sometimes fail to appear. The alert sound call is declared with the wrong argument types. Cancelling the alert settings dialog still keeps the edits made in it. Every alert received should be shown once. Each trader should be listed once. Popups should appear whenever they are enabled. Cancel should leave the settings exactly as they were.

`addAlerts` receives batches from the `Alerts` retriever and starts each call by clearing the staging table `oTable`. It then appends the rows that are not duplicates. The accumulated set in `oAlertsDS` is only updated by `oLVTimer_Tick`, which runs every 2500 ms on the UI thread. When `blnCurrent` is false, the tick calls `addLVAlerts` and then merges `oTable` into `oAlertsDS`. If a second batch arrives before the tick, the unconditional clear throws away rows nobody has displayed yet. The retriever probably calls in from another thread, so a batch can also land while the tick is halfway between `addLVAlerts` and `Merge`.

The fix is to clear `oTable` only when `blnCurrent` says the previous batch has been consumed. Otherwise the new rows are appended to what is still staged. Since both tables are now touched by both sides, I'm adding a private lock object and taking it around the body of `addAlerts` and around the tick's check-and-merge. That way the tick shows and merges one stable batch. I'd rather do this than marshal `addAlerts` onto the UI thread with `Invoke`. A lock keeps the current split between staging and display, and leaves the retriever's calling pattern alone. Because rows can now accumulate in staging, the duplicate check has to look at `oTable` as well as the Alerts table. I'm building the filter string once, with quotes still doubled, and running it against both.

The trader tree checks `oTraders.Contains` on the raw trader value but adds the trimmed value. An ID with trailing spaces therefore never matches what was stored, and it gets a second node. Trimming in the check makes both sides agree.

In the popup path, the first statements inside the try call `oDB.retrieveFullAlertMessage` on a substring of the alert and then set `oAlertNotify.Text`. Either one can throw, from the lookup or from a text length the notify control rejects. When that happens, the catch skips building the popup entirely. I'm dropping both statements so the message box depends only on row data. I still need to confirm `msgType` isn't read later in that block. The `PlaySound` import declares 64-bit `long` for the handle and the flags, which doesn't match the native signature. I'll use `IntPtr` for the module, `int` for the flags and `bool` for the return, and pass `IntPtr.Zero` at the call site. The flag constants may need to be `int` for the OR to compile, which I still need to check.

`btnSettings_Click` hands `oAlertSetting` itself to the dialog, so any edit happens in place and Cancel can't undo it. Giving the dialog a clone fixes that, and the existing OK branch already adopts `settings.oHT`. `Hashtable.Clone` is shallow, though. If the dialog mutates the per-alert setting objects stored as values, the ones behind `tmpAMC.PopupWindow`, rather than replacing them, Cancel would still leak those changes. I need to look at how the options dialog writes its values.

Tests should cover several cases. First, feed two batches through `addAlerts` before any tick and assert that both appear in the list view after one tick. Second, feed the same row twice before a tick and assert it appears once. Third, add a trader ID with trailing spaces and check there is a single tree node. Fourth, open the settings dialog, change something, cancel, and assert `oAlertSetting` holds its old values. Reflection on private fields and a small helper that closes the modal dialog from a timer will make these reachable.